Mobile languages are stored in the wrong table. Creating, updating or deleting a language writes to mobile_app_language_static_text, not the mobile language table. Company translations of static texts therefore never line up with a real language. Language records should live in sys_mobile_language, so the app gets each company's wording for a language and everyone else gets the default text.

The repository for mobile app languages builds its insert, update and delete SQL against mobile_app_language_static_text. That name is the static-text table, not the language table. Its columns are language_code, language_title, is_active and language_id, which are language fields. So I read this as a wrong table name, not a schema mismatch. The fix is to point all three statements at sys_mobile_language and leave the columns, parameters and RETURNING * as they are. I should also check the select queries in the rest of this repository. If they already read sys_mobile_language, the writes and reads would disagree. I also need to check that the static-text translations reference sys_mobile_language by language_id.

To pin the behaviour, I'm adding an integration test. It creates a language through MobileLanguageService and a static text with a company-specific translation in that language. It then checks that GetMobileLanguageTranslations returns the translated value for that company and the default name for a different company.